In the grid parsing code, the zero-tolerance and zero-deviation checks compare against a redundant `(double)0` cast. This is noise that makes a plain comparison look unusual. Simplify these comparisons without changing how tolerances or deviations are read.

When a row is parsed, `val` and `deviation` are both doubles read from `m_grid`. Each is compared to `(double)0` to decide whether the next column holds a unit string that has to be consumed. That decision also keeps `col2` on the eight-column stride, so the branches must behave exactly as they do now. The explicit cast does nothing. With a double on the left, the literal 0 is promoted to 0.0 anyway, so writing `val != 0` gives the same comparison. I am dropping the cast rather than writing `0.0`, because the bare literal is the idiomatic form and is easiest to read.

Edge cases behave the same either way. Negative zero still compares equal to zero, and NaN still compares unequal, so the branch outcomes do not change. Other files in this cleanup probably get similar edits that still need checking. A test should confirm that rows with zero and nonzero tolerance and deviation still parse with the same column offsets.